Several bidding actions in this controller misbehave. Creating sample tenders fails outright on the 31st of any month, because the created date is pinned to September 2017 using today's day number. The bulk-create and product-list processing actions return, or mark products as processed, before the tenders have been saved, so users see "Ok" while work is still running and may later fail silently. The Excel grid helper does not return the grid result its signature promises. Pending supplier offers come back without their bidding and product data. All four should behave correctly and predictably.

Four separate faults sit in this controller. In the loop over `pendingBiddings`, `CreatedDate` is built as `new DateTime(2017, 9, DateTime.Now.Day)`. September has 30 days, so on the 31st of any month the constructor throws. I want to keep the fixed September 2017 date and clamp the day to `DateTime.DaysInMonth(2017, 9)` with `Math.Min`. That keeps today's day number on every other date and avoids hard-coding 30.

The two creation loops call `Client.Client.BiddingClient.CreateAsync` inside `List.ForEach` without awaiting. The comments already admit this: creations run concurrently, the first action returns `Json("Ok")` while they may still be running, and in the second the product list is marked `Processed = true` before the tenders exist. Any exception from those tasks is lost. Putting `await` inside the `ForEach` lambda would turn it into an async void delegate, which has the same problem, so I am replacing `ForEach` with a plain `foreach` and awaiting each call in turn. I chose sequential awaits over `Task.WhenAll` on purpose. It loads the client less, keeps the order predictable, and makes the first failure stop the loop before `Processed` is set. Both enclosing actions must be `async` for `await` to compile. They probably already are, but I still need to check, and I will update the stale comments.

`GenerateExcel` is declared as returning `Task<GridResult<Product<Guid>>>`, yet it takes `.RecordSet` off the `GridProductAsync` result. That is the inner collection, not the `GridResult` the signature promises, so I will return the whole result. I also need to look at whether any caller expected the bare record set.

The pending-offers query sets `IncludeProperties` to an empty list, so `BiddingOfferSupplier` rows come back without their navigation data. Adding "Bidding" and "Bidding.Product" should load the tender and its product for the code that follows. I should confirm those are the real navigation property names on the entity.

For tests, I would pin down three things. First, the created-date logic must give September 30 when today is the 31st and leave other days unchanged. Second, with a stubbed `BiddingClient` that completes slowly, the actions must not return, or set `Processed`, until every creation has completed, and a failing creation must surface as an error. Third, `GenerateExcel` must return the full grid result.